The chapter list's content height and the loop that draws chapter cells each clamp the stored chapter index separately, in two different forms. If one is edited without the other, the scroll area and the drawn cells can disagree. The wanted outcome is one clamped last-chapter value that both the sizing and the drawing use. Behaviour stays the same.

Right now neededContentH is computed from Mathf.Min(chapterIndex, WORDS.Top_Chapter_ids) + 1 cells of cellH + cellGap. The loop that builds the Chapter prefabs runs while i <= chapterIndex && i <= WORDS.Top_Chapter_ids. These are equivalent today, but they are written differently in two places, and a comment about the 13-entry cap sits on the loop, apart from the sizing. If someone changes the cap or the condition in one spot, the content rect may get sized for a different number of cells than are actually instantiated and indexed from jsonTxdyArr.

I'll compute lastChapter = Mathf.Min(chapterIndex, WORDS.Top_Chapter_ids) once, use it for neededContentH, and loop i from 0 to lastChapter inclusive. I'm also moving the "at most 13, indexes 0 to 12" note up next to the sizing comment. A test should pin down that for a stored index below the cap, above it, and equal to it, the number of cells drawn is lastChapter + 1 and the content height matches. One thing I still need to check is whether jsonTxdyArr always holds at least Top_Chapter_ids + 1 entries.